The parking feed's GetParkingEvents only reports rows from a separate parking-payment table, so ticket and permit payments taken through the normal pay services never reach it. The feed should list those real ticket and permit payments after the given event id, up to the requested count, so parking subscribers see actual takings.

Today a MiscTests case seeds tbl_ParkingPayment directly and asserts that GetParkingEvents maps those rows: a credit card payment with Visa card type, the amount, and a location string taken from a second row. That ties the feed to a table the pay services probably never write to. I want the feed built from tbl_Payment (tickets) and tbl_PermitPayment (permits). Once it reads those tables, the old test describes behaviour that no longer holds, so I drop it. New coverage goes in PaymentsTests, where ticket and permit payments can be made through the real Pay and payPermit calls. I make PermitsTests.CashPayment Friend so I can reuse it there.

Event ids must be ordered across both tables, which only works if the two tables draw ids from one sequence, seq_PaymentID. The NewPayment helper therefore reads the id back with SELECT PREVIOUS VALUE FOR seq_PaymentID rather than relying on Db.Insert. The new test should pin down several things. The "after" id is exclusive. The count caps the result: asking for 1 returns one event. Starting from the ticket's id returns the permit payment. The ticket event reports cash, 70, a location of "High Street" from the ticket's int_LocationID, and sourceType 0. The permit event reports 40 and sourceType 1.